When this skill is configured with no hit windows (a hit count of zero), the camera shake never happens, even after its break time has passed. Several other skills have the same problem. The shake should depend only on its own timing and flag, not on how many hit windows the skill has. This keeps skills that only need a screen shake from silently losing it.

In the SKILL_STATUS_SHOOT_MIDDLE case, the camera-shake check sits inside the `for (int i = 0; i < m_iHitCount; ++i)` loop. The check compares `GameTime.time - m_fSCCreateTime` against `m_fBreakTime` and tests `m_bIsShakeCamera`. When `m_iHitCount` is 0 the loop body never runs, so the shake never fires. The existing comment says exactly that. The check does not depend on `i`, and the flag clears itself the first time the shake fires. So evaluating it on every iteration gains nothing over evaluating it once per frame.

I'll move the block to just after the loop, still before the `Action.IsPlaying` check. When there are hits, the shake still fires once, on the first frame past the break time; the only difference is that it now runs after that frame's hit processing. I'd rather fix the placement than special-case a zero hit count, because the shake is simply not per-hit logic. The block's own comment moves with it unchanged. The loop's header comment should now talk only about the effect spawn.

The same misplaced block exists in other skill classes, and they need the same move. Some of them exit the loop early with `break`, which also skipped the shake that frame, and their comments need trimming to match.

A test should use a zero-hit config and advance time past `m_fBreakTime`. It should expect exactly one `ShakeCameraPosition` call, and none before that time. A config with hits should still get exactly one shake.